When the service cannot write a video's metadata sidecar, for example because the configured metadata folder cannot be created, the failure should be logged and the server should keep answering TiVo requests. Nothing checks this today, so a regression could quietly stop publishing.

Sidecars are probably written in the background after a video container is listed, so a write failure happens away from the request. A failure there could end up unhandled and stop the service, or vanish without a trace. I want a test that pins down both halves: the failure reaches the log, and the server keeps working. The simplest way to force the failure is to point the MetadataFolder setting at a path that runs through "told.xml" into "below". If told.xml is an ordinary file in the metadata folder, which it probably is, no folder can be created beneath it. I still need to confirm the fixture creates that file.

The test then lists /videos/Show to start the save. Because the write is asynchronous, I poll whsGetLog, up to 60 times with a 500 ms sleep, until "Saving the metadata of" appears, rather than checking once. I need to make sure the service logs that exact wording on failure. Last, QueryServer must still return a TiVoServer element, which shows the service carried on.